When a document, template or note is selected, its date is loaded into the date picker through a Mono-only workaround that converts the list text itself. The picker should take the list's date text directly, the same way in all three lists.

Today the document selection handler converts the second subitem's text with CDate and assigns the result to dtpDokumenteDatum.Value. The inline comment gives the reason: on Mono the picker's Text setter accepts only its own format. The template handler (dtpVorlage) and the note handler (dtpDatum) use the same pattern. I want the picker's own Text setter to do the conversion again, so the workaround and its comment go in all three places. I am not adding a second parsing path. Whatever the picker accepts is what decides the date.

The risk is the format the lists display. The template handler notes that the date text still has a trailing space from the list display. CDate probably ignores that space, but I still need to check that the Text setter does too. I also need to check empty or malformed date cells. Each handler sits inside a Try, so a failed parse probably ends up there rather than crashing. A test should select an item in each of the three lists and confirm that the picker shows that item's date, including a template date that has the trailing space.